The member names of several shared enums that the person-list selection window depends on have been changed: the person role, the income-tax filter, the user-field data type and the use-selection radio setting. Related enums used by other screens have been renamed in the same way. This window still refers to the old names, so the project no longer builds. The window should compile again and behave exactly as it does now. Every Swedish label in the role and income-tax drop-downs must still select the same role or state, and the user-field value controls and the "don't use selection" reset must keep working.

Right now the window fills two drop-downs from hard-coded lists of ComboBoxEntryGeneric pairs. RoleCombo pairs each PersonListSelection.RoleEnum member with a Swedish label, from "<Alla>" through "Revisorer". incomeTaxCombo pairs IncomeTaxEnum.All, True and False with "<Alla>", "Ja" and "Nej". Further down, the visibility of the user-field value controls depends on UserSelection.IsUserFieldValueControlVisible, called with UserFieldDefinition.DataTypeEnum members. A property-changed handler puts UseSelectionRB back to the "don't use selection" value whenever UseSelection is false and the changed property is anything other than UseSelectionRB itself.

None of this logic is broken. The problem is that the enums have new member names, and this file still uses the old ones. VD, ViceVD, ResponsibleForEconomy, SigningAuthority, CoOwner, Director, DeputyBoardmember, WorkerRepresentative, RegisteredAuditor, AssistantAuditor, AccountingConsultant and Auditor are all gone from RoleEnum. True and False are gone from IncomeTaxEnum, and RBDontUseSelection is gone from RBUseSelection. Each of these becomes a compile error. The same kind of rename reaches other screens too: customer types, program-user roles, checklist delivery types and civil status all change. So this file is one piece of a wider update to the new names.

My plan is to replace each old identifier with its new counterpart and match them by meaning, not by position in the list. CEO and ViceCEO go with "VD" and "Vice VD". FinanceManager goes with "Ekonomiansvarig", Authorized2Sign with "Firmatecknare", CompanyOwner with "Ägare/delägare" and ChairMan with "Styrelseordförande". DeputyBoardMember takes "Styrelsesuppleant", EmployeeRepresentative takes "Arbetstagarrepresentant", ApprovedAuditor takes "Godkänd revisor" and DeputyAuditor takes "Revisorssuppleant". Auditors takes "Revisorer". For income tax, Checked and NotChecked take the place of True and False. All, MainContact, BoardMember, AuthorizedAuditor and Board keep their names. I'll leave the labels, the list order and the combo wiring alone, so users see no change. I could cast numeric values or build the lists by reflection, but either would hide exactly the kind of mismatch a rename like this can cause. Explicit member names let the compiler check every entry.

Some pairings need a closer look. AccountAuditor is an odd name for "Redovisningskonsult", which means accounting consultant, not auditor. I need to confirm in the enum that this member really is the accounting-consultant role and not a separate auditor category. The user-field check is the riskiest spot: the call that used FormerIdOrSimilar now uses DataTypeEnum.NotSelected. But the comment above it still says FormerIdOrSimilar shows the text box disabled. I have to check whether NotSelected is the member that now stands for that data type, or whether this changes which field type shows a disabled text box. Either way the comment needs to match the code. The reset handler should end up setting RBUseSelection.NoSelection. I also want to make sure that member means "don't use selection" and not some other state.

If any of these values are stored or sent to the server as numbers, the underlying values matter more than the names. I should check that the renamed members kept their numeric values. The sibling files show the same concern, for example the cast of InterbranchAssociationEnum.No to short.

A test should check each role entry's enum value against its Swedish text, and both income-tax entries. It should check that the user-field text box is visible and enabled only for Text, and visible but disabled for the type the comment describes. Finally, it should confirm that changing any other property while UseSelection is false resets UseSelectionRB to the no-selection value.